In GameRun, the handler that fires when the mouse leaves a card is named pk_MouseOver. That reads as the opposite of what it does and makes the card hover wiring confusing. Rename it so the name matches the mouse-out event it handles, with no change in behaviour.

In the setup code, Pk.paiMouseOut is subscribed with a handler called pk_MouseOver. The comment above that method says the mouse is not over the card, and its body is empty. "Over" usually means the pointer is on the card, so anyone adding hover-exit logic could easily put it in the wrong place or assume the events are crossed. I'll rename the method to pk_MouseOut so it pairs with pk_MouseIn and the paiMouseOut event. I'll rename rather than re-point the subscription, because the subscription is already correct and only the name is wrong. The subscription line has to use the new name as well.

Callbacks like this are probably referenced only by that subscription, but I'll search the project for other uses of pk_MouseOver, including any by name. While I'm here, I'll also drop the redundant parentheses in the case 4 condition. It stays the same test: CurrGameState != 3 and not issuanfen. Behaviour does not change, so a successful compile is the main check.